When a customer uses a modem (MN converter) route, the edit form reads the remote-connection customer file from the RemoteConnectCustomer folder. The tone setting comes out backwards. A file that says "プッシュ信号" (push-button signal) is saved as pulse dialling, and any other value is saved as tone. Customers set up this way would dial with the wrong signalling. Push-button in the file should be stored as tone (PB), and anything else as pulse (DP). A test should guard this.

When the selected setting file name matches a line in the customer file, the loader copies the telephone number from the third field into MnConverterInfo.ModemTelNo and decides ModemTone from the fourth. Today, an exact match on "プッシュ信号" assigns MNConverterModemTone.DP and everything else assigns PB. The comment above that branch says the same inverted thing ("Only this exact text gives PULSE"), so the code and its description agree with each other but not with the meaning of the text. Push-button signalling is tone dialling, and PB is the push-button/tone value. The two assignments are simply swapped.

The fix is to swap them back: the exact text gives PB, and every other value gives DP. The comment also needs rewording so it doesn't keep stating the old mapping. I'll keep the rule strict as it is, with an exact match on the Japanese text and a pulse fallback for null or any other value, rather than adding some fuzzier recognition. The only thing wrong is the direction of the mapping.

For the test, I drive the real forms on an STA thread. It writes a temporary 998.txt with lines "Push line", "0311112222" and "プッシュ信号", in UTF-8. It opens CustomerSettingForm, adds a customer through CustomerSettingEditForm, picks radioMnModemG2020 and the "Push line" setting file, and clicks OK. It then reads the stored customer through CustomerSetting and asserts that the telephone number is "0311112222" and the tone is PB. Cleanup must leave the environment as it was: delete only the file if the folder already existed, otherwise remove the whole folder. The file layout the loader expects, and how it indexes the fields, probably deserves a quick look so the test data lines up.